Registering rooms in the game setup code carries noise: every `AddRoom` call repeats the room type as an explicit generic argument, even though the constructed instance already says what it is. The wine cellar room also has stray verbatim-interpolated strings and a fully qualified door type. The setup and room definitions should read cleanly and behave exactly as before.

Right now the cellar setup calls `game.AddRoom<Cellar>(new Cellar())`, `AddRoom<Larder>(new Larder())`, `AddRoom<RootCellar>(...)` and `AddRoom<WineCellar>(...)`, each followed by chained `AddContainedItem` calls. The type argument just duplicates the `new` expression. Since `AddRoom` is generic over the room type, C# should infer it from the argument, so I can drop the explicit `<T>` and keep the chaining untouched. The thing to confirm is that inference yields the concrete type rather than some base type. The argument's static type is the concrete class, so it should. If `AddRoom` has no other overload that would win resolution, behaviour is unchanged. Other initializers in the project probably use the same pattern and likely want the same cleanup for consistency.

In `WineCellar`, the descriptions use `$@` with no interpolation holes, so plain `@` is enough. The text and line breaks stay as they are. `Exits.WestTo<BradfordMansion.Game.Items.Cellar.WineCellarDoor>()` can use a `using BradfordMansion.Game.Items.Cellar` directive instead. I need to make sure that import doesn't clash with the `BradfordMansion.Game.Rooms.Cellar` namespace or its `Cellar` room type. A build plus an existing playthrough or test that enters each cellar room and checks its contents and the wine cellar's west exit should pin down that nothing changed.